The port-search loop in the remoting utilities is hard to read: its loop flag is named as if it meant "port not found," but it is actually true when the port is free. The flag's name should match its meaning, and the mutex helper should drop its needless temporary, with no change in behaviour.

The dynamic port search starts at a random port from `random.Next(49512, 65535)`. It sets `notFound = true`, then scans the current TCP/IP connections. When a connection uses the candidate port, it may advance `_dynamicPort`, sets `notFound = false`, breaks, and loops `while (!notFound)`. So the flag really means "the candidate is available," the opposite of what its name says, and anyone reading the loop condition has to invert it in their head. I'll rename it `isAvailable`. The name now matches every place it is assigned and read. The values and the loop condition stay the same, so control flow is identical.

In the mutex helper, the local `mutex` is assigned and returned straight away. Returning `new Mutex(true, appName)` directly is equivalent. Neither edit changes observable behaviour. Any existing tests of port selection or single-instance mutex creation should pass unchanged. No new test is needed beyond confirming those still pass.